When a player levels up from level 9, the level reward is meant to add ten choco boxes to the ones they already hold. Today it overwrites their stock with exactly ten, so any boxes they had saved are lost. The reward should add to the existing count.

In the GameScene level-up handling, case 9 sets DM.Inst.PlayerData.ChocoBox to 10 and then calls OpenChocoBox(0). A player holding 15 boxes drops to 10 and then to 9 after the opening, instead of keeping the boxes they had. The fix is to add to the counter with += rather than assign it. The other reward cases are a separate matter and I am leaving them alone. The opening call stays as it is, so the net gain is ten minus the one box that opens.

For the test in TableTests, I set up a player with PlayerRun and edit it to level 9, with Exp one point below GetMaxExp(9) and ChocoBox at 15. Then I trigger a gain, wait, and quit. I read the saved playerdata file back through PlayerDataSerializer and assert that ChocoBox equals 15 + 10 − 1. Starting from a nonzero count matters. With the old code the result would be 9, so the test tells assignment and addition apart, and it also checks that the box opened.